In the EEPROMCIESet, EEPROMDriverSet and EEPROMINTSet wrappers, the argument string is built with a trailing concatenation of an empty string, +"". This does nothing and makes a reader wonder whether a closing quote or delimiter was meant to be there. Please tidy these three spots as part of the wider cleanup of redundant casts, parentheses and temporaries across the command interface. The command text sent to the controller must stay exactly the same.

Each of the three EEPROM setters builds cmdParameters the same way: it takes the card or plug number formatted with CultureInfo.InvariantCulture.NumberFormat, adds a comma, then adds ReferenceString.Trim(), and finally appends "". That last empty string has no effect on the result. The request still comes out as the name, "(", the parameters and ")". The danger is that it looks like a leftover from a quoted-argument layout, so someone might "fix" it by adding quotes and change the wire format. I am dropping the empty literal and leaving everything else alone: the comma separator, the invariant-culture formatting, and the Trim call, which still throws on a null ReferenceString as the comment says. I am not rewriting these as string.Format or interpolation. The surrounding code uses plain concatenation everywhere, and this is meant to be a no-op cleanup, not a style change. The same kind of tidy-up runs through the sibling files.

A test only has to pin the exact command string. For EEPROMCIESet, EEPROMDriverSet and EEPROMINTSet with a sample number and a reference string padded with spaces, the request should read as the name, then "(", the number, a comma, the trimmed text and ")". It should be the same before and after the edit.